The match level's stands have hopping spectators but no waving flags. It should have four flags over the stands that wave through their frames. Each flag should start from its own random frame so they don't move in lockstep. This needs a test that pins the behaviour down.

Today the match decor builds twelve spectators with A_public and the 3D cursor, and nothing else. I'm adding four flags at the stand corners, two on each side of the pitch. Each one gets a MeshFilter, a MeshRenderer and a Flagger that owns the 38-mesh Anim array. The flags share a single array rather than each building its own, which keeps the scene light. Staggering comes from each Flagger picking a random start frame, not from per-flag data. The header comment of the decor scene should now mention the flags as well.

The test loads level 3 and expects exactly four Flaggers. It lets two frames settle, then steps 60 engine frames and records every mesh each flag shows. At 25 frames a second, 60 steps should cover all 38 meshes, so each set must contain 38. Then I check that the current mesh indices across the four flags are not all the same. With four random starts this could in rare cases coincide, so the check may flake. That is probably acceptable, but it is worth keeping in mind. Finally, Play.NoErrors confirms the scene logs nothing.